The data contract tests in each schema hand-pick a few fields and assert which primitive kind their field definitions report. These scattered spot checks restate one general rule class by class. Each test should keep only what its own class has to prove, with field-kind coverage held in one place.

Today `KindsAnsweredAsTheFieldsAndClassDeclare` mixes three concerns. It checks that `CV_PART_INFO` describes `vdspartitionnumber` as Int and `vdspartitionsize` as Long. It checks that `SMStoragePool` answers `getClassAttribute(DataContract)` with an `IMWSDataContract`. It checks that `CV_VDS_VOLUME_EXTENT_INFORMATION` answers XmlRoot. Many sibling test classes carry the same kind of sampled Fdef assertions. The rule behind all of them is general: a field's definition names the kind of its C# type. Sampling a few fields per class catches only the fields someone happened to list. The CDR version even has to skip names that a class lacks by testing `getNameToFieldId(...) != 0`.

I would rather pin that rule once, across every class, in a single place, and drop the per-class copies. I still need to confirm that such a sweep covers these fields. I also need to confirm that it covers the XmlRoot answer I'm dropping here.

The remaining test becomes `StoragePoolAnswersItsDataContract`. It asserts only that `SMStoragePool` gives an `IMWSDataContract`. Likewise, `GalaxyUtilitiesDataContractTest` keeps only its `QGetInstancesRespMsg` data contract check. The round-trip tests in these files stay as they are.